The per-frame limit on enemy torch bearers is written as a bare 32 inside the registration check. Other per-frame draw budgets, such as the frost limits, are being turned into named limits. This cap should follow the same pattern, so it can be found, read, and tuned in one place without changing today's behaviour.

Right now the torch-bearer registration returns false when the enemy is dead, when nightLights.TorchStrength is at or below 0.005, when enemyTorchBearers has already reached 32, or when CanCarryEnemyTorch rejects the enemy's kind. The 32 is a literal. It appears in that condition and again in the comment above it. The other effect code is moving the same way: the frost status checks compare against named maximums instead of 192. A literal buried in one condition is easy to miss when someone tunes budgets, so I'll compare against MaxEnemyTorchBearers instead.

The constant has to be declared with the value 32 so the >= cutoff stays the same. Where it lives still needs a look, probably next to the other draw-budget constants. The comment mentioning "32 bearers" should stay accurate. A test should show that the 32nd bearer registers and the 33rd is refused within one frame.